Test runs that launch the window binary under a headless X server sometimes hang forever because xvfb-run can miss the server's ready signal. Window processes should get a working display every time, so the suite stops hanging.

Today Window wraps the binary in "xvfb-run -a", so every window process gets its own throw-away X server. xvfb-run waits for Xvfb to signal that it is up, and if that signal arrives before it is listening, it waits forever. That is the hang. I could add a timeout or a retry around xvfb-run, but that only hides the race. Instead I start Xvfb once myself with "-displayfd 1". Xvfb writes its display number to stdout only after it is ready, and the pipe keeps that number until it is read, so nothing can be missed. I pass "-nolisten tcp" so it stays local.

I keep the server in a static Lazy<string> so it is started once and shared by all window runs, and I kill it on ProcessExit. Window then runs Binary directly and sets DISPLAY. I apply the caller's environment after DISPLAY, so a test can still override it. Sharing one server means windows from parallel tests land on the same display. That is probably fine, but I should check. A test should start several windows in a row, and also at once, and pin down that none of them hangs.